OpportunityManager.ParseGuid hands back an OpportunityNames enum value. Code that only wants the raw numeric guid, such as sDictionary lookups keyed by ulong, has to convert it back. We want ParseGuid to give the plain numeric guid instead. The opportunity loaders for the setup, completion, names, requirements and shared-data tables must still build and behave exactly as they do now. Guids must map to the same entries, and rows from uninstalled products must still be skipped.

Today every loader calls ParseGuid on a row's "GUID" column and stores the result straight into an OpportunityNames variable or into mGuid on OpportunitySharedData. It then casts that back to ulong to query sDictionary. ParseGuid's return type is therefore spread across every caller. Once ParseGuid returns the raw value, probably a ulong given how sDictionary is keyed, each assignment to an OpportunityNames slot stops compiling. So each one needs an explicit cast back to OpportunityNames.

I prefer casting at the call sites to adding an enum-returning wrapper next to ParseGuid. A wrapper would keep two parsing entry points alive and hide which one new code should use. An explicit C# cast from an integral value to an enum never throws and never checks whether the value is a named member. Guids that the enum does not name still pass through unchanged, and the existing (ulong) casts used for sDictionary lookups still produce the same keys. The shared-data loader keeps its behaviour: it sets mGuid from the row and then checks GameUtils.IsInstalled, so rows from uninstalled products still never reach sDictionary.

The same cast has to go into the setup and completion loaders too, including the TriggerOpportunityOnCompletion column. Any other caller of ParseGuid elsewhere in the project still needs a look. A test should load the opportunity tables and confirm sDictionary holds the same guids as before. It should also confirm that the Names and OpportunitiesRequirements rows still resolve to their shared data, and that entries from uninstalled products stay absent.